When a second file is opened for comparison, it keeps whatever axis data types were saved with it. If that file was saved with, say, power on the left axis and energy on the right, while the main view shows the reverse, the two files plot different quantities on the same axis, and the comparison is misleading. Changing an axis in the main view does not carry over to the compared file either. The compared file should always show the same data type on each axis as the main view, both when it is first opened and whenever the user changes an axis.

Right now, when the compared file is opened, the handler copies only the main view's RangeState, DateRangeState and PatternState into the other state, through ChangeState with the second argument true. The axis combo handler reads the left and right data_type_id from dtDatatype (an index of 0 on RightAxisCombo means an empty right axis) and calls SetAxis for both axes. But it passes false to ChangeState. I take that to mean the change applies only to the current file. So the compared file's AxisStateList stays as it was saved.

The fix follows the pattern the code already uses. On opening, I extend the existing ChangeState lambda so that, for each of the two axes, it calls SetAxis with the main view's DatatypeId whenever it differs. I use the main file's GraphDB.DtDatatype as the lookup table, which assumes both files share datatype ids; that probably holds, but I should confirm it. Skipping the call when the ids already match avoids needless axis resets. For axis changes I switch the flag to true so the same SetAxis calls reach every file, rather than adding a separate sync step. I still need to check that SetAxis with an empty id behaves correctly for the right axis on the compared file.

The test saves a copy with both combos at index 1, which gives left 2 and right 1. It opens that copy as the comparison and asserts that both states read 1 and 2. It then sets RightAxisCombo to 1 and asserts that the compared state follows with 1 and 1.